When I read the column list of an Access table, the schema lookup always queries the table stored in the object's _TableName field, not the table name passed in. Each column also comes back with only a numeric DATA_TYPE code. I need the columns of the requested table, with each field carrying a readable C# type name for code generation.

The method builds its schema restriction array as null, null, this._TableName. That ignores the tblname argument the caller passes, so asking for any table other than the one stored on the instance returns the wrong columns. The fix is to restrict on tblname directly. I could set _TableName from the argument first, but that would mutate object state as a side effect of a read.

For each DataRow the method fills FieldCNName, FieldName, FieldType (an int from DATA_TYPE), FieldLength and Nullable, but it leaves FieldTypeName unset. Right after parsing FieldType, I'll set FieldTypeName from TypeConvert.GetAccessCSharpType(fieldInfo.FieldType), so the mapping stays in one place. I still need to check that that mapping covers every OLE DB type code Access returns, and what it gives for an unknown code. A test should read two different tables through one instance, check that each returns its own columns, and check that FieldTypeName matches what GetAccessCSharpType gives for each column's FieldType.